The camera follow script for Santa has dead locals and roundabout assignments. It computes rotation and height values that are never used, and it copies values into temporaries before writing the position. The code should be tidied so it is easier to read, with no change to how the camera tracks the target or where it sits.

In the late update of cameraFollowSanta, wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight are computed and then never read. They look like leftovers from a smooth-follow script. yParam only holds a copy of height, and xPos only holds the target's x. The real behaviour is three position writes: z becomes the target's z minus distance, y becomes height as an absolute value rather than an offset from the target, and x becomes the target's x.

I delete the unused locals and pass height and target.transform.position.x straight into the Vector3 constructors. I keep the three separate writes and the comment about absolute height rather than folding them into one assignment. That keeps the change small and obviously the same in behaviour. The early return when target is null stays first, so a missing target still does nothing. A test only needs to confirm that, for a given target position, the camera ends at (target x, height, target z minus distance), exactly as before.